The list control sizes itself to fit the rows it holds when it is laid out, so rows bound later never get room. They end up hidden under whatever the window places below the list. The list should take the full size it is given and scroll the rows inside it.

Right now AdjustSize keeps the width from x_max. For the height it adds up the column header height, the visible rows' height, the horizontal scrollbar height and 4. It then adds that sum to the control's height minus the grid's height and caps the result at x_max.Height. The list is therefore only as tall as the rows present when it is adjusted. If that happens before data arrives, the list stays short. Rows bound later either overflow it or are covered by controls the window placed just below, which were probably positioned from the list's shrunken size.

The simplest fix is to take x_max as it is and let the DataGridView scroll its own rows. I don't want to recompute the height on every refresh, because that would make the controls below move around. Callers that relied on the list shrinking to few rows will now leave empty space, so the forms laying things out under the list still need a look. A test should check that after AdjustSize the control's Size equals x_max whether the grid holds no rows or many.